The format-locale watcher timer is set up and re-armed with bare -1 literals for its due time and period, so a reader has to remember what -1 means to a Timer. I want the intent ("never fire" / "don't repeat") readable at a glance, without changing behaviour.

Right now the constructor builds _CheckFormatLocaleTimer with -1 for both due time and period, so it starts dormant. It then immediately calls Change(_timerDurationMillisecs, -1) to arm a single shot. Later, when the timer is non-null, the code re-arms it the same way. So the design is a one-shot timer that gets re-armed each time instead of a periodic one, and the magic -1 hides that. Timeout.Infinite is the framework's named constant for -1, so swapping it in leaves the behaviour identical and states the meaning directly.

I'll replace every -1 passed to the Timer, in the constructor and in the re-arm call. I'm keeping the one-shot plus re-arm pattern rather than switching to a periodic period, since that would change the timing semantics. The comment saying the timer is not started reads oddly next to the immediate Change call, but I'll leave it. There's no behaviour to test here; existing coverage of the locale check should pass unchanged.